Several local variable names in the wizard and firmware-update code are misspelled. Examples are a known-devices page variable named as if it were "nown", a power-cycle flag spelled "Cyclo…Nedded", and a selected-index variable spelled "selectednidex". The typos make the code harder to read and search, and they invite new misspellings when someone copies them. The names should be spelled correctly, and behaviour must not change in any way.

In the AskAddKnownDevices case of the state machine, the wizard builds an askAddKnown page from _knownDevices and stores it in pageAskAddNown. It passes that to SetWizardView, and the completion delegate reads SelectedDevices back from it before moving to EState.Init. In the firmware progress handler, a bool named isPowerCycloForFwUpdateNedded becomes true when the selected device's ChannelType is one of the pressure types: 2PRESSURE, 3DIFF or 3PRESSURE. When progress is 5 or less and that flag is set, the busy page shows the power-cycle prompt. Otherwise the flag picks the "Do NOT disconnect" text. The firmware version selector has a matching typo in selectednidex, which holds the FindIndex result that goes into cmbVersion.SelectedIndex.

The fix is a plain rename: pageAskAddKnown, isPowerCycleForFwUpdateNeeded and selectedIndex. All three are locals, so every reference sits inside the same method. For the page variable, that includes the capture inside the anonymous delegate. No public member, serialized name or designer-generated field is involved, so nothing outside these methods needs to follow. I use the IDE rename rather than find-and-replace so that each use is updated and nothing else with a similar substring is touched. That matters most for the power-cycle flag, which appears in its declaration, an assignment and two conditions.

No behaviour should change. The conditions, the progress threshold of 5, and the message strings all stay exactly as they are. A build is the main check. A quick look at the power-cycle prompt for a pressure-channel device, and at the version combo box selection, confirms the logic still works.